The method that gathers bid item IDs into an MmBidItemIdArray uses a cryptic local name, "objbestrctArray", which gives no hint of its purpose. It should get a clear, descriptive name so the method is easier to read and maintain, with no change in behavior.

The method loops over the MmDataSet.BidItem rows and writes each BidItemId, converted to a string with the invariant culture, into aBidItemIDs. It then creates an MmBidItemIdArray, copies the IDs in with CopyFrom and assigns it to bidItemarray. The local holding that array is named "objbestrctArray". What "bestrct" stands for is unclear, and the "obj" prefix adds nothing, so a reader has to work out what the variable holds. Naming it bidItemIdArray matches both its type and its contents.

This is a pure rename of a local variable inside one method, so nothing outside the method changes. I am also leaving the similar-looking bidItemarray parameter alone, because renaming it would reach beyond this small cleanup. The construction, CopyFrom and assignment stay in the same order, so behavior is identical. There is no new logic to test. It is enough that the project compiles and that existing tests covering this bid item ID retrieval still pass.